The container screen for an ocean master, FreightUI.UIContainers, has no automated coverage. Today nobody checks that a user can press Add, fill in the container number, seal, gross weight and type, and save a second container next to an existing one. Nobody checks that the list then shows both numbers, or that syncing the unit count updates the number-of-units label. This screen feeds the shipment's unit count, so a regression here would quietly misreport units. A test should cover this workflow end to end against the test database.

The existing ShipmentEntryTests drive shipment forms against a real test database through helpers like TestData.Insert, Answering, Settling, Click, Ctl and Pick. UIContainers is constructed with an oceanmaster id and bill of lading, and it is not exercised yet. I'll seed a unique container type, an oceanmasters row whose BillOfLading, JobNumber and ContainerNumber share a unique value, and one shipmentcontainers row "MSCU"+bl. That way the form opens with a pre-existing container and the test can show the new one is appended rather than replacing it.

The flow itself works like this. I show the form inside Answering so any startup dialogs are absorbed, then let it settle. I click btnAdd to enter add mode and fill txtContainerNo, txtSealNumber and txtGrossWeight, then pick the seeded type in cboContainerType. Clicking btnAdd again saves, and that second click must raise no dialogs, so I assert Answering returns empty. After the save, lvContainers should list exactly the MSCU and TGHU numbers in that order. The sync link has no public click method, so I invoke LinkLabel's non-public OnLinkClicked by reflection with an empty link argument. After settling, lblNoOfUnits should read "2".

Picking from combos is the fragile edge. When a combo's list is cleared and refilled, Windows empties the edit text, but Mono keeps the old text with no item behind it. That probably breaks validation or selection when the form reloads. In the client combo loader in loadsticombos I'll clear cbo.Text whenever it isn't already empty, so behavior matches on both runtimes. Other loaders may need the same treatment if the test trips on them. The type names are unique per run, so leftover rows from earlier runs can't collide.